In the zoom-based visibility script, the boolean in Update is named `render` even though a true value means the object gets hidden. A comment has to explain the inversion, which makes the logic easy to misread. Rename it so the code reads correctly on its own.

Right now Update computes a boolean called `render`. It is true when `cam.orthographicSize` is above `ZoomValueTrigger` with `HideIfMore` set, or below it with `HideIfMore` clear. Both `ren.enabled` and `can.enabled` are then set to `!render`. So true actually means hidden, and a comment is there only to say so. Anyone reading `ren.enabled = !render` quickly will assume the logic is backwards. I am renaming the variable to `hide` so that `enabled = !hide` reads naturally, and dropping the "render means hidden" half of the comment.

I am not flipping the boolean to mean "show" and removing the negations. That would mean rewriting the comparisons, and it risks changing behaviour at the boundary. Both comparisons are strict, so when the size equals the trigger the object stays shown. The existing comment says this for a trigger of 22. That part is worth keeping, and I leave the conditions untouched so behaviour stays exactly the same. The variable is local, so nothing else needs to change.